The menu and privilege tree views sometimes come out wrong. When several users open them at the same time, one request can end up building its tree from menus or privileges loaded by another. Module checkboxes also show the wrong state for nested items, and some nodes seem to be placed twice in the leaf handling. The trees should be built consistently under concurrent use, and module check state should be correct at every level.

GetSysMenuAppModuelItems and GetSysMenuPrivilagesItems build their trees through the static properties SystemMenus and probably MenuPrivilages, which are assigned fresh from SecurityRepository on each call. Because those properties are shared across all requests, two overlapping calls can overwrite each other's lists partway through building. That mixes data between requests. Turning the properties into locals would mean changing their public surface and every helper that reads them, which still needs a look. The smaller step is a private static readonly SyncRoot object, with each method's whole body run inside a lock on it. That puts one build at a time through the shared state. Any other caller that writes those properties outside these two methods would still need checking.

Two logic slips need fixing as well. IsModuelChecked recurses into child items through IsChecked, not itself, so a module's children are judged by the privilege rule. It should recurse into IsModuelChecked so the module rule holds at every depth. In the leaf-collection routine, leaves.Add(node) runs for every node, even after the preceding branch has handled it. Making the add an else means a node is added only when that branch is not taken, which probably explains the duplicated or misplaced leaves. Tests should check that a module is checked only when all of its nested descendants are present in the privileges. They should also check that every node appears once in the collected leaves.